Selling selected cases can pay the wrong amount. If a selected stack changes size, or disappears, between picking it and pressing Sell, the player is still paid the total worked out at selection time. The sale should pay for the stacks as they actually are when Sell is pressed, and should skip any stack that no longer exists.

Right now OnSellClicked walks selectedItems, removes each stack's current count through ChangeCaseCount, and then credits priceToSell. That total is a running figure built up while the player was picking stacks, not a sum of what actually gets removed. So if the inventory changes in between, the money and the removed items disagree. An id whose stack is gone is worse: reading cases[id] for it would fail. My fix is to first drop every selected id that cases no longer contains. Then I reset priceToSell to zero and add up, inside the same loop, each stack's count times half of its price, using Mathf.Abs(id) and the price index chosen by the id's sign. I could try to keep the running total in sync through every data change, but recomputing at sale time is simpler and always correct.

The last-removal flag is still passed only on the final index, and that happens after filtering. A test should pick two stacks, shrink one, empty the other, then sell. It should check that the payout matches the remaining counts and that the inventory ends up empty.